While the continue offer is open after a game ends, the pause button still works and opens the pause screen over the offer. Play input can still reach the board as well. The continue screen should shut out both. After a continue, play should take input normally again.

Right now OnGame_OnGamePreOver calls the base, which sets GamePreOver and opens the configured continue screen. OnGame_Continue unpauses the LevelManager when the player continues. Nothing changes IsPlaying across either step. It probably stays true, so whatever checks it, such as the pause button and board input, still reacts while the offer is up. The fix is to set IsPlaying to false right after the base pre-over call and set it back to true in OnGame_Continue after the level manager unpauses. I'm using that existing flag instead of guarding each input source separately, because those paths probably already check it, though I still need to confirm they do. The declined path goes to game over, and it probably doesn't need IsPlaying restored there. That still needs a look.

A test should open the continue screen with a video ready and tap the pause button. The pause screen must not appear. Then it should tap the video button and assert IsPlaying is true, with the state back at Playing.